Clicking Pause a second time while the game is already paused pushes the camera and the on-screen texts back again. When the game then resumes, they end up in the wrong place. Repeated presses while paused should leave the camera and texts where the first press put them.

At present OnMouseUp always does the same things. It lowers the airplane's audio volume, pauses the camera's audio, sets the button colour to white, and translates cam by -5 and texts by -6 on z before calling pauseGame. Nothing checks whether the game is already paused, so every extra click moves the camera and texts again. Resuming probably moves them back only once, which leaves them displaced. The fix is to move them only while Time.timeScale is above zero, that is, on the first press before pauseGame sets timeScale to 0. I gate only the translations. The volume, audio pause, colour and pauseGame call are idempotent, so they can keep running on every click.

The test should click Pause twice and check that Camera and Texts stay at z -15 and -2. After Resume they should return to -10 and 4. The doc comment on OnMouseUp needs updating to describe the new behaviour.